Tests that need the game to run for a number of frames each repeat their own loop over EngineHost.Step, in TestGame's touch and typing helpers and in other test classes such as the social tests' pause. The test helpers should offer one shared way to advance the game by a given count of frames, so these copies go away.

In TestGame, Touch queues a touch at the screen point and then calls EngineHost.Step once per frame for the count it is given. The typing helper inserts backspaces to clear the selected UIInput and then steps five frames with the same kind of loop. SocialTests.Pause steps twenty frames the same way, and other tests probably do too. None of them can reach a shared helper today because the loop in Touch is private to it.

I'll move the loop into a public static method on TestGame that takes a frame count, and have Touch and the typing helper call it with their own counts. Pause then calls it with 20. A count of zero or less still runs no steps, since the loop condition stays the same. There is nothing new to test here. The existing tests that tap, type and pause should behave as before, because each caller still runs the same number of frames in the same order.